When I hover the slider thumb or the track, the tooltip shows the position in a different format from the text that describes markers. Hover tooltips and marker descriptions should all show positions in one format: a duration with two decimal places. That way a hovered position can be compared directly with a marker's position.

Right now the hover handling has two branches. When the hit control is `_thumb`, it renders `_viewModel.ThumbPosition` with `SliderViewModel.RenderPosition(..., DurationDecimalPlaces.Timecode)`. When the pointer is over the track (`_slider.HitTest`), it converts `location.X` through `PositionInPixelsToMilliseconds` and renders that value with `Timecode` as well. Marker descriptions in `SliderMarkerViewModel` use `DurationDecimalPlaces.Frames`. So the same slider shows positions in two formats, and the user cannot line up what they hover with a marker's label.

I am changing only the format argument at each call site to `DurationDecimalPlaces.Two`, both in this view and in the marker description. I am not changing what `Timecode` or `Frames` render, because other callers probably depend on those formats. I still need to search for any other uses before I'm sure of that. A test should check that, for the same millisecond value, the thumb tooltip, the track tooltip and a marker's `Description` produce the same string. It should include zero and the end of the duration, and cover the Condense case, where the description renders `Position - Duration`.